A projection with no definition at all, such as a raster saved without one, comes back from `Projection.IsValid()` as its own result instead of as `Corrupt`. Callers that reject `Corrupt` or `Invalid` projections therefore let empty ones through. An empty SRS should count as corrupt, and `Lacking` should stay usable as a name for that result.

Right now `IsValid()` calls `_srs.Validate()` and maps 0 to Valid and `OGRERR_UNSUPPORTED_SRS` to Unsupported. On `OGRERR_CORRUPT_DATA` it tries `ExportToWkt` and returns a separate `Lacking` member if that throws. This gives `SRSValidation` a fourth distinct value. Callers use `Invalid` and `Corrupt` as synonyms for "unusable", so they never match it. The check also depends on the WKT export throwing, which probably depends on how the bindings report errors.

I could keep `Lacking` distinct and update every caller, but the enum already holds names that callers use as aliases. So I make `Lacking` an alias of `Corrupt`, drop the WKT check, return Corrupt directly, and rewrite the doc comment to explain the aliases. Any `switch` with both `Corrupt` and `Lacking` cases would now fail to compile on duplicate labels, so I still need to look at callers. The bare-raster test asserting `Lacking` should still pass because `Lacking` now equals `Corrupt`, and I narrow that test to the bare-raster case.